The zoom bar still checks the map's view with an older view-type value, while the renderer, the cached-image logic and the measuring control now use the shared `ViewType` enum. The zoom bar needs to follow the same convention. When the map shows the orthographic mosaic, the bar should use the ortho zoom level and ortho limits for its segment count, clicks, drag clamping and release. Every other view should keep using the oblique values. If this is not fixed, the control goes out of step with the rest of the view-type cleanup.

The zoom bar decides between ortho and oblique behaviour by comparing `Map.View` with `MapView.Orthogonal`. It does this in several places:
- On mouse down, where `_tempZoom` is seeded from `OrthoZoom` or `ObliqueZoom`.
- During a drag, where the computed level is clamped to `MinimumOrthoZoom`/`MaximumOrthoZoom` or the oblique limits.
- On release, where it calls `Map.SetOrthoZoom(_tempZoom, true)` or the oblique path.
- On a click, where it assigns `OrthoZoom` or `ObliqueZoom`.
- In `totalPart`, which counts one segment per level inclusive.
- Where `z` is taken from the maximum level of the active view when a pointer position is mapped to a level.

All of these hinge on that one comparison.

The surrounding code now compares views against `ViewType`. The vector renderer checks `ViewType.Discrete`. The tiny-geometry collapse and the cached-image stretch check `ViewType.Mosaic` (formerly `Continuous`). The measuring control checks `ViewType.Mosaic` (formerly `Ortho`). The zoom bar's `MapView.Orthogonal` is the odd one out. It probably no longer lines up with what `Map.View` returns, so it has to move to `ViewType.Mosaic`. I could add a translation or alias between the two names, but that would keep two vocabularies alive for the same concept. Replacing the comparison directly in each place is simpler and matches the other files. I also considered pulling the repeated check into a helper. I'm leaving that out so the change stays a pure rename.

Every `else` branch now catches any view that is not `Mosaic`, including `Discrete`, and sends it to the oblique zoom and oblique limits. That keeps the existing two-way split. It is still worth confirming that oblique handling is right for every non-mosaic view, since the renderer treats `Discrete` specially. The renderer and cached-image files also get their comments renamed, and the measuring control gets its namespace imports adjusted. Any remaining references to the old enum or its values elsewhere in the project still need a search.

A test should put the map in the mosaic view and check four things:
- The bar draws `MaximumOrthoZoom - MinimumOrthoZoom + 1` segments.
- Dragging past either end clamps to the ortho minimum and maximum.
- Releasing calls `SetOrthoZoom` with the dragged level.
- A press without movement leaves the ortho zoom unchanged.

The same cases in a non-mosaic view should show that only the oblique zoom and oblique limits are touched.